Stickers are not landing where their Spot says. Whatever spot is chosen, the computed position comes out as a tiny offset near the page's top-left instead of the left, centre or right column and top, middle or bottom row. Placement should follow the documented 3×3 grid.

In StickerLayout, x and y are meant to pick a column from the Spot value modulo 3 and a row from the Spot value divided by 3. In C# a switch expression binds more tightly than % and /. So the expression parses as the spot value modulo, or divided by, the result of switching on the literal 3. That always takes the discard arm, pageWidth - across - width or pageHeight - updown - height. The position therefore ends up as the small spot number taken modulo, or divided by, a page-sized float. That is roughly the raw spot value for x and a fraction for y, not a grid cell. I'll parenthesise the modulo and the division so each switch sees the column or row index. I'll keep the switch form rather than rewriting it as if/else, because the arms already match the comment. The existing clamp afterwards still keeps the sticker on the page.

Callers that build Edges with named arguments probably need to match its parameter casing (Top, Right, Bottom, Left). That still needs checking. A test should place a sticker at each of the nine spots on a fixed page size and assert x and y. For example, a bottom-right spot should give pageWidth - across - width and pageHeight - updown - height, and the middle spot should be centred plus the offsets.